Modal dialogs opened from the layout and editor code, such as the layout settings dialog from ShowDialog, are never disposed once closed. The window handles and GDI resources they hold stay around until finalization. Each dialog should release its resources as soon as the user closes it.

Right now ShowDialog creates an NLayoutForm and sets its Text to m_Name and its StartPosition to CenterParent. It then shows it modally and returns whether the result is OK. The form is never disposed. A WinForms form shown with ShowDialog is not disposed automatically when it closes, because it stays usable so callers can read values from it. So every call leaks the form's handle and child controls until the finalizer runs. The same pattern shows up in the item layout type editor's EditValue and in the two CreateNewNode overrides that open NCreateObjectInstanceForm.

I'll wrap each form in a using block and keep the returns inside it. Disposal then happens on every path, including the early Cancel returns and any exception from the property setup or ShowDialog. Wrapping is simpler than calling Dispose explicitly before each return. Everything that reads from the form, like m_ObjectOut and NewObject, still happens inside the block before disposal, so behaviour stays the same. A test should check that the return values for OK and Cancel are unchanged and that the form ends up disposed.